In `pricetxt`, the loop counter that picks the suffix from `ShortScaleReference` is called `tmp`, which hides what it is for. The same opaque naming shows up in the hint-text coroutines. I want a clear, descriptive name so readers can follow the suffix selection without tracing the code.

`pricetxt` first divides the value by 1e18. Below 1000 it prints one decimal with "Q". Otherwise it loops: it divides by 1000 per step and increments a counter that starts at -1. It breaks once the counter equals `ShortScaleReference.Length - 1`, then appends `ShortScaleReference[counter]`. That counter is purely an index into the suffix table, but it is named `tmp`. The doc comment also says "with tmp 0", which reads oddly. Renaming it to `index` says what it is.

This is a pure rename, so the initial value, the break condition, the division and the formatting culture all stay exactly as they are. The doc comment needs the same rename so it still matches the code. The coroutines `HTr` and `HTrAfter`, in the other two classes, get the same treatment: `c` and `a` become `outp` and `ht2`. Behaviour is unchanged, but the documented formatting cases are worth pinning down: 2.5e18 gives "2.5Q", 3e21 gives "3.0s", and a value past the last suffix still stops at the final index.